When a secure handshake on a session transport comes back as invalid or as an argument error, the transport keeps negotiating as if the handshake were merely incomplete, so a broken connection never reports failure. These results should be treated as failures so the session can fail or reconnect cleanly. Hosts and the new loopback tests also want to create and start transports without spelling out the usual reconnect and delay settings.

Right now, in the secure-connection step, SessionTransport calls _transportHost.NegotiateConnection again whenever the result is proceedIncomplete, invalid or argumentError, as long as _state is not Stopping. Only proceedIncomplete means the handshake needs another round. Invalid and argumentError mean it cannot succeed, so negotiating again can only repeat the error or leave the transport stuck. I'll narrow the condition to proceedIncomplete alone so the other two results go to whatever branch handles a failed negotiation. I still need to check that this branch disconnects and, where autoReconnect is set, schedules a retry instead of dropping the transport. The Stopping guard stays as it is. A test should feed an invalid or argumentError result and check that the session reports ConnectFailed or Disconnected rather than hanging. The loopback reconnect tests should still pass.

Next, the loopback tests and the new ISession.AddTransport(transport, autoReconnect = true) build transports with the common settings. So I'll default autoReconnect to true in the constructor and delayStart to false in Start. Existing callers that pass the values explicitly keep their behaviour. I'll also import System.IO, which the file's I/O-related handling probably needs.